The help view and the stage-select view each build the same paging layout by hand: a soft-clipped scroll view holding a grid that centres one page a screen wide, plus Next, Previous and Cancel buttons wired to the controller's OnTapNextPage, OnTapPreviousPage and OnTapCancel. The two copies can drift apart, and a fix made in one is easily missed in the other. I want both views to get this layout from a single place, so that they stay identical and the built scenes do not change.

Right now the help view's builder creates a ScrollView object with UIScrollView and a UIPanel using SoftClip, a Grid under it with UIGrid at cellWidth PageWidth and UICenterOnChild, then fills the grid with HelpPages page objects offset by PageWidth and adds Contents to the grid. Only after that does it add the three buttons. The stage-select builder, the one that sets StageButtonPrfab, PageButtonPrefab and HelpViewPrefab on its controller, repeats the same scroll, grid and button sequence line for line, but leaves the grid empty because its controller builds the pages when it wakes. The only real difference between the two is what goes under the grid.

So I'll move the shared part into one static helper that takes the parent view and the controller as a MonoBehaviour, builds the scroll view, grid and buttons, and returns the grid. The help builder then adds its pages and Contents to the returned grid, while the stage-select builder ignores the return value. I'd rather return the grid than pass in a page-filling callback, because the help view needs the grid reference afterward anyway and the stage-select view needs nothing.

One ordering change matters. In the help view the buttons now get created before the pages and Contents instead of after. The buttons are children of the view and the pages are children of the grid, so the view's child order (ScrollView, then Next, Previous, Cancel) stays the same as before, but I should still check that nothing depends on when Contents is added. A test should confirm that both views end up with the same ScrollView/Grid setup, clipping, cell width and button handlers as before, and that the help grid still holds HelpPages pages.